In Excel, clicking Settings > OpenAI > Test Connection can hang the settings window instead of reporting the result. The check should finish and show its success or error message reliably, without freezing Excel's window thread, whether the endpoint accepts or rejects the request.

The connection check in the Chatgpt module awaits httpClient.PostAsync and, when the request fails, also awaits response.Content.ReadAsStringAsync. Both awaits capture the current synchronization context, so their continuations try to return to the window thread that started them. The hang probably comes from the button handler blocking that same thread while it waits for the task to finish. The continuation then cannot get back onto the thread, and the thread never stops waiting. I still need to look at the caller to confirm this.

One option is to make the whole chain async up to the click handler. That change spans more code, and the handler runs inside Excel. Adding ConfigureAwait(False) to both awaits is a smaller fix. After it, the rest of the method, including MsgBox, the JObject.Parse error path and the catch handlers, runs on a pool thread. I need to check that nothing after the awaits touches the form's controls. A test should run the dialog on its own STA thread, click Test Connection, close the resulting message box, and require that the thread joins within a bounded time. The test should also restore the saved API key afterwards.